Spot effects that are capped per layer never get their voice back when a one-shot ends on its own. Only a stop frees the layer slot. After a few chirps, a layer such as the birds' stays "full" for the rest of the match, and later cues are silently dropped. A one-shot should give its layer slot back when its sound finishes, so new cues can play again.

Today SpotEffectOnCue takes a layer slot in PlayFoley and only decrements the layer count in the stop path, when the cookie is still live. For one-shots, Cue deliberately forgets the cookie (only looping sounds keep it, so OnDisable can stop them). That means nothing ever gives their slot back. I want the decrement pulled out into its own ReleaseLayer so both paths can share it. When Cue drops a non-looping cookie, it should start a coroutine that polls ac.GetSource on that cookie every frame and releases the slot once the source comes back null, since a one-shot's cookie goes stale when the sound ends. I could keep the cookie and release on the next Cue or on disable, but that would hold the voice long after the sound is gone. Polling the stale cookie needs no callback from the audio controller.

I should check that the one-shot path never also runs the stop release, or the slot would be freed twice. The test should show the cap still holds (four birds cued on a three-voice layer gives three playing). After the one-second clip runs out, nothing should be playing, and two fresh cues should both play.